A checkout database that is set up through the load server's "Atualizar Estruturas do Banco" lacks PCORCAVENDAC. Processes 001 and 012 read that table on the checkout, so the structure update has to create it there as well. The test suites also need to prepare checkout databases with that same set of tables. Today each suite assembles its own list, so the lists drift apart from what the real screen creates.

Right now `ListarTabelas` on `frmAtualizacaoTabelas` fills `_tabelas` with `Entidades.Caixa.PropagadorDeEntidade.ObterEntidades()` alone, so a checkout never receives PCORCAVENDAC. I'll append that type to the checkout list. Because the server list then adds the Winthor entities in front, and PCORCAVENDAC is a Winthor entity, I'll filter those with `Except(_tabelas)` so it isn't listed twice. The summary comment needs updating to name PCORCAVENDAC and why it's there.

The tests currently build their own list: `PrepararCaixa` uses only the Caixa entities, and the Faturamento test validates PCORCAVENDAC separately afterwards. EstruturaDeCaixas and CentralGerenciamento both concatenate PCORCAVENDAC by hand. I'd rather the tests take their list from the form itself, so I'll add `TabelasDoCaixa` in LojaDeTeste. It calls `ListarTabelas(false)` and reads the private `_tabelas` field through reflection. That way the tests always use the screen's list, so the two cannot diverge. The form is disposable, so I'll wrap it in `using`. All three suites switch to this helper, and the Faturamento test drops its extra validation. The tests should show that a prepared checkout holds PCORCAVENDAC, and that server mode still lists each table once.